The schedule item edit form (ScheduleItemEditForm) lays out its captions unevenly. Each layout item sizes its caption column on its own, so labels such as "Kierunek transferu", "Serwer", "Rodzaj harmonogramu", "Okres aktywności od" or "Dni tygodnia" end up with different widths, and the editors beside them do not line up. The form is also declared as an MDI container, which a dialog that opens centred on its parent has no reason to be. The form should show its captions in one consistent column width and behave as a plain dialog, so it reads cleanly.

Right now every layoutControlItem in the designer code sets Control, Location, Name, Size and Text, and for some of them TextVisible = false. None of them sets TextSize. That leaves each caption width to the layout engine, which probably measures each label's text on its own. Long captions like "Rodzaj harmonogramu" or "Okres aktywności od" get wider caption areas than short ones like "Serwer", "do" or "Wt", so the editors start at different horizontal offsets, even inside the same group.

The fix I want is a fixed caption size on every text-bearing item: TextSize = new Size(115, 13) in the designer initialisation, placed right after each Text assignment. The 13 matches the form's AutoScaleDimensions height of 13F. The 115 width is meant to fit the longest captions without clipping. I still need to check on screen that "Rodzaj harmonogramu" and "Okres aktywności od" fit in 115 pixels at the default font. The layout control has a group-level option to align text widths automatically, and that would be another route. Setting TextSize per item is more explicit and stays in the designer-serialised form, so the designer will not quietly change it. Whether fixed TextSize actually takes effect without also turning on a custom text size mode (TextSizeMode or similar) is something I still need to look into in the DevExpress version this project uses. If it does not, the values would be ignored.

The hidden-caption items cover the weekday checkboxes (layoutControlItem18 to 23) and the week-of-month checkboxes (layoutControlItem12 to 15). They get the same TextSize so they are consistent if their text is ever made visible. TextVisible = false stays on each of them. I only move it onto its own line after the new TextSize statement. The visible captions that lead those rows, "Dni tygodnia" on layoutControlItem17 and "Tydzień miesiąca" on layoutControlItem11, are the edge case. Those items are only 62 and 80 pixels wide, so a 115-pixel caption would take up the whole item and squeeze the checkbox. I need to check this visually. Their rows begin with empty space items 140 pixels wide, and that width may need adjusting. The interval row (layoutControlItem26 to 28, with "do" and "co godzin") has the same pressure on the 150- and 200-pixel items.

Separately, the form currently sets IsMdiContainer = true. This is an edit dialog: StartPosition is CenterParent, and MaximizeBox and MinimizeBox are both off. Being an MDI container gives it a client area meant to host child windows, which it never has. I drop that assignment and leave KeyPreview, the size limits and the rest of the form setup alone. I should make sure no code elsewhere opens MDI children into this form; that probably does not happen, but it needs a look.

Related polish goes into the task list control's grid. There I set readable Polish captions for the raw column names and remove the ID columns. That code lives apart from this form and needs nothing from it.

Designer layout like this has no automated tests, so checking is manual. Open the form and step through each schedule type so that every group becomes visible: one-time, daily, weekly and monthly. Confirm the editors in each group share a left edge, no caption is cut off, and the checkbox rows still fit within 614 pixels. Also confirm the form opens centred as a normal dialog, without an MDI client background.